The common library has small pieces of noise that make it harder to read. Some local variables are used only once, right after they are declared. An alias just repeats another variable. Some casts convert a value to the type it already has. Please tidy these up across the shared code, including the template loader and the table-creation and field-definition code. Nothing should change at run time. The aim is code that is easier to review and maintain.

In the template loader, tname holds Path.GetFileName(folderPath) only so it can be assigned to obj.TemplateName on the next line. In the table-creation code, Xfields is just another name for fields, and it is used in the loop that works out each FieldInfo's FieldIndex. It is read once and never changed, so I can use fields directly. The long comment about validated and unvalidated names stays as it is. The field-definition code casts value with (string) before Enum.Parse, and it casts Type with (esriFieldType) before assigning fieldedit.Type. Those values are probably already of those types, and in that case both casts do nothing.

I need to check the declared types of value and Type before I drop the casts. If value is an object, removing the cast would not compile. The same kind of cleanup applies in other files: an "as IFeatureClass" on something that is probably already typed that way, a (string) cast on tablePath, and temporaries like outputName and dataSetPath. Because the behaviour must not change, a separate new test is not needed. The existing tests around template loading, table creation with renamed fields (for example "a b" becoming "a_b"), and parsing field types from strings should still pass. They confirm that indices, names and the error text for existing outputs stay the same.